The 9250 device identifies itself as the SICK MEASC15 type instead of as a 9250. Its type name, device-list matching and reading back of saved parameters therefore probably point to the wrong device. It should report its own type so it can be selected and recognised correctly.

The 9250 device class sets its private constant DEVICETYP to EFASupportetDevice91xx.SICK_MEASC15. That constant probably feeds the DeviceTyp the device reports. Other code relies on that value. The device base derives DeviceTypeName from DeviceTyp.ToString(), and the factory looks up types by "D" plus the selected name. Lookups of devices for a parameter set compare device.DeviceTyp with parameter.DeviceTyp. With the wrong value, a 9250 is treated as a MEASC15 wherever the type is compared or turned into text. The fix is to point the constant at EFASupportetDevice91xx.D9250, which exists in the enum, and not to patch the name mapping elsewhere.

While editing, I drop the Helpers, Enums and Interfaces usings that the file no longer needs. The tests should pin down two things. Every supported device type must round-trip through "D" plus its name. A 9250 instance must report D9250 as its type.